The tracing tests check how `traceLine` edits a trace, but nothing checks what happens when a user clicks to erase part of a trace in left-delete or right-delete mode. I want that click behaviour covered, so regressions in which columns get cleared, or in the status after a click, are caught.

The existing test already builds a form and fills `g.mTraces[0]` through `traceLine`. I can reuse that form. `traceMouseClick` probably needs a project and a scaled bitmap to get the image width, so I set a fresh `CProject` and a 500×500 `scaledBmp`. Then I refill all 500 columns with `Diagonal(x)` so the starting values are known. No production code needs to change; this only pins down the delete path that already exists.

The test should pin the exact boundaries. In `leftDelete`, a click at x=200 should set columns 0 through 200 inclusive to -1 and leave 201 alone. After the click the status should drop back to `waitTrace`. In `rightDelete`, a click at x=300 should clear from 300 through the last column, 499, and leave 299 alone. Checking both ends and the neighbouring column catches off-by-one mistakes in either direction.